The GNSS tilted-measurement driver has no constructor that wires its readonly fields. Its proxy, lock and listener containers are never set up, so the driver cannot be built in a usable state from a sensor and the Brasatec interface proxy. Positioning events and streaming-state events never reach subscribers.

The driver class declares readonly fields: proxySensor, proxyTiltedMeasurement, positioningLock, and the two ListenerBridgeContainer instances for position observations and streaming-state changes. Methods such as GetTiltSensorCalibrationState already read proxySensor. Nothing assigns these fields, so they stay null and the driver cannot be used. I am adding a constructor that takes the ProxyGnssSensor and an IBrasatecInterfaceProxy. It passes the sensor to the base class, gets the tilted-measurement proxy through IBrasatecTiltedMeasurementProxy.getBrasatecTiltedMeasurement, creates the lock, and binds each container to the proxy's add and remove listener methods.

I am deliberately copying the sibling PositioningDriver, which gets a parallel constructor that obtains its proxy from the interface proxy. The calibration adapters follow the same pattern of building their listener containers from the sensor plus the add/remove delegates. The places that create these drivers probably need checking so they pass the interface proxy. A test should construct the driver and confirm that subscribing to a position event calls addPositionListener, and that unsubscribing calls removePositionListener.